On the TELBEVIA140NR form, the link labels carry no identifying tag. So whatever handles clicks cannot tell which related form or worksheet a link should open: general info, form 301, the claim-of-right form, or the adjustments worksheet. Each link needs to be identifiable so navigation goes to the right place.

Right now InitializeComponent builds the form through JALVOTIXFedPlainLayout.Build, sets the Name, and adds SCRATCH editor buttons to the contribution text boxes. None of the link labels gets a Tag. A shared click handler that reads the sender's Tag probably has nothing to go on, so a click can't be routed. That handler still needs a look to confirm it dispatches on Tag. The fix is to set Tag on each label right after the layout is built: "GI" for llblGeneralInfo, "CR301" for llblFrm301lnk1, "AZCLAIMRIGHT" for llblFrmclaimofright, and "ADJ" for llblAZWorkSheet. A separate handler per link is the other option, but that means more wiring than a Tag lookup needs.

The remaining links have no target yet: llblchardedwrksht, llblDFE, lblMCTCP and linkLabel1. I give them an empty string rather than leaving them null, which probably lets the handler treat them as no-ops instead of failing on a null Tag. A test should check each of the four mapped links by its exact key, and check that clicking an empty-tagged link does nothing.